The weapon preparation component runs as soon as it gets an Update, and because it executes in edit mode, that also happens in the editor. Opening or editing a scene that contains it permanently destroys child objects and saves them out of the scene. Preparation should only happen when the game is actually playing, leaving authored scenes intact.

Right now Update calls fnPrepare and then sets enabled to false. Since the class runs under ExecuteInEditMode, the editor fires this too. fnPrepare walks the objects and calls DestroyImmediate on any whose name appears in aDestoryArray. In edit mode that is not undoable at runtime and changes the saved scene. The summary comment even admits this. The fix I prefer is an early return in Update when Application.isPlaying is false. Returning before the enabled flag is cleared matters. If I disabled the component in the editor too, it would probably stay disabled when entering play mode, and preparation would never run. I'd rather keep ExecuteInEditMode than remove it, because other editor-time behaviour may still rely on it. That needs a look before deciding anything more drastic.

Both the summary comment and the comment near DestroyImmediate currently describe edit-mode destruction as expected, so they need rewording. A test should confirm that an edit-mode Update leaves children and the enabled state untouched, and that a play-mode Update destroys the listed objects once and then disables the component.